The attribute text methods on Armor are hard to follow because their locals are called num and num2. Worse, the meaning flips between methods. In the plain versions, num is the armor's own attribute value. In the versions that take an EnchantmentAttribute, num is the enchantment bonus and num2 is the armor's own value. Anyone touching the tooltip formatting has to re-derive which number is which every time. The locals should have descriptive names that mean the same thing in every method, and the displayed text must not change at all.

Armor has six text builders. Three use only the item's own values: getFriendlyAttributeText, a first-three variant, and a remainder variant. Each loops over CardBase.AttributeNames, reads getValue<float> and truncates it to int in a local called num. It then appends a line with the matching CardBase.AttributeFriendlyNames entry when the value is above zero. The first-three variant stops adding lines once index reaches 3. The remainder variant keeps counting while index<=6 and only writes once index>3. The other three methods mirror these, taking an EnchantmentAttribute and reading two numbers per attribute.

The confusion lives in those three overloads. There, num holds enchantmentAttribute.getValue<float>, which is the bonus, and num2 holds the item's own getValue<float>. So num means the base value in one half of the class and the enchantment bonus in the other. The format call passes num2 before num, so the base value fills {1} and the green bonus fills {2}. That ordering is correct, but it reads as if it might be swapped. The two names carry no meaning and invite exactly that doubt.

My plan is a pure rename. The item's own value becomes attributeValue in all six methods, and the enchantment bonus becomes enchantValue. A reader then knows that attributeValue always comes from the armor itself, wherever it appears. I considered folding the six near-duplicate loops into one helper with a start and end line index. That would change structure and needs its own careful testing of the index bookkeeping, so it is a separate task. The comments already in the enchantment variants, about both kinds of line raising index, stay as they are. This matches the renaming going on elsewhere at the same time: b becomes board in ItemOutCome, and num becomes ownedCount in ItemOutputs.

Nothing about behaviour may shift, so every condition and argument has to map one-to-one. The enchantment branches test enchantValue>0 and the fallback branches test attributeValue>0. The limits stay exactly as written: index<3 in the first-three methods, index<=6 with an inner index>3 in the remainder methods, and the odd spacing in "&&index<3". Format strings stay untouched, including "{0} +{1}" in the plain full-list method versus "{0} + {1}" elsewhere. The argument order also stays: friendly name, attributeValue, enchantValue. The int truncation of the float values is unchanged, so fractional values still drop toward zero before the >0 check.

The risk is a mechanical slip. In the enchantment methods, a careless find-and-replace could turn num into attributeValue, because that is what num means in the plain methods. That would silently swap the base and bonus numbers in the tooltip. I will rename per method and check that each getValue call on enchantmentAttribute lands in enchantValue. No other file should need to change for this, since these are locals. The public method signatures stay the same.

A test should pin the exact strings. I would build an Armor with a few positive attributes and an EnchantmentAttribute that boosts some of them, including one attribute with a zero base but a positive bonus. Then I would capture the output of all six methods and check that the green segment shows the enchantment number. The test should also check that the first-three and remainder pairs together cover the expected lines, and that the output matches what the methods produced before the rename, character for character.